The panel-function enum has no names for VX's inclination measurement calls (forward, backward, stop) or for its section shortcuts for a new note, nanotech rate and annotation. Code and logs dealing with these VX functions need recognisable names for them.

The enum already aliases the two-point laser's points onto the diameter measurement values, so VX's naming sits on top of the panel's. I want the same for inclination. I'm adding ForwardMeasurementStart, BackwardMeasurementStart and ForwardAndBackwardMeasurementStop as aliases of InclinationFWD, InclinationREV and InclinationStop. Aliases keep the numeric values unchanged, so nothing that switches on the existing members breaks. The section shortcuts get real values starting at 600. The comment after them says functions from 500 on sit apart from the panel actions 1 to 12, so 600 probably avoids clashing with anything near 500. Before relying on that, I still need to check that 600 to 602 are unused.

Nothing in the panel handles the three section shortcuts. ExecutePanelFunction ignores unknown functions and returns success, so these calls are harmless no-ops. The o1 and o2 parameters are becoming optional, which makes plain calls with just the function easier. Because the inclination aliases share values with the originals, a switch must not list both names, and enum-to-string output may show either name. A test should pin the alias equalities, check that 600 to 602 are distinct, and check that ExecutePanelFunction returns success for them.